Two SQL string helpers give wrong results. When trimming text at its last comma, the field value loses the character just before the comma. When stripping a trailing ORDER BY clause, the whole statement comes back lower-cased, which changes string literals and case-sensitive names. Both should keep the text exactly as written.

In the first helper, `i` is the index of the last comma in `str_tmp`, and `strField` is set to `str_tmp.Substring(0, i-1)`. The length argument of `Substring` is a count, so `i` already stops just before the comma. Using `i-1` drops one real character, an off-by-one error. Passing `i` keeps everything up to the comma. A test should check that "a,b,c" yields "a,b". It should also pin the `i > 0` boundary, so a leading comma still falls through to the else path.

In the second helper, `strSQL` is overwritten with `strSQL.ToLower()` only so that `" order by "` can be found whatever its case. When there is no ORDER BY, the lower-cased text is probably what flows on. Quoted values such as 'ABC' then silently change. I will search a lower-cased copy and leave `strSQL` as it is. `ToLower` normally keeps the length, so `i` still lines up with the original text. The cut itself takes from `object_SQL`, which probably holds the untouched input, but that is worth a look. Tests should cover mixed-case "ORDER BY" and a query with no ORDER BY, checking that case is preserved in both.